When a scene is played a second time, handlers from the first scene's objects stay subscribed to the static EventBroadcaster events. Destroyed objects then get counted twice, and dead components still receive heli-bullet and mine-hit messages. After a reload, each broadcaster event should hold exactly one handler.

The events on EventBroadcaster are static, so they outlive any scene. GameController adds AddObjectDestroyed in OnEnable, and its own comment admits that nothing removes it. HealthBarManager likewise subscribes ManageHealthBarHeliBullet and ManageHealthBarMineHit and never unsubscribes. When the scene reloads, the old handlers stay in the invocation lists alongside the new ones. The result is double-counted destructions, and calls into destroyed components. I pair GameController's subscription with an OnDisable that removes it, which mirrors OnEnable and also covers disabling without destruction. HealthBarManager gets an OnDestroy that removes both of its handlers. Any other subscribers to these events still need a look.

The test plays twice and then reads the private static fields ObjectDestroyedEventMsg, HeliBulletEventMsg and MineHitCollisionEventMsg by reflection. For each one it asserts a single entry in the invocation list. Reflection is needed because the delegates are not public. A null field would fail the test too, which is right, because each event should have exactly one live handler.